The editor leaks GDI and window handles over a long session. Each redraw of the dash panel, its grid, the project page background and the faceplate list creates graphics objects, pens, brushes, labels, pictures and fonts, and none of them is released. Repeated redraws or faceplate refreshes can exhaust handles and make the editor fail. These resources should be freed once they are no longer in use.

Right now the panel clear routine, the grid drawing, the grid change routine and the project page background each get a Graphics from CreateGraphics, and some also make a Pen, SolidBrush or LinearGradientBrush. They draw and return, and nothing disposes these objects. In the grid change routine, g is created before a try with an empty catch. So I put g.Dispose() after the catch, where it runs whether or not the drawing throws. I would use using blocks if this were new code. Here I add explicit Dispose calls at the end of each block, because that touches less of the existing code.

FaceplateLabelUpdate calls tableLayoutPanelFaceplate.Controls.Clear(). Clear only detaches the controls, so every refresh leaves the old labels and picture boxes, with their window handles, behind. I dispose each child in a while loop on Controls.Count > 0, because disposing a child also removes it from the collection. Then I dispose the font of each entry in FaceplateLabelList. The screen list cannot do the same, since its label fonts may be shared with the rename box. I still need to check that nothing else holds a faceplate label's font before I free it. A test should refresh the faceplates several times and check that the old controls end up disposed and that the panel rebuilds correctly.